The game's startup and main-menu setup packs its logic into inline lambdas: premium add-on startup, matching the cached save to a game version, detecting old multiplayer-beta saves, building the broken-mod message, and reacting when server info arrives. These are hard to read, debug and reuse, and an anonymous event handler cannot be unsubscribed. Each piece should be a readable, reusable step that behaves exactly as today. When a new player rig spawns, the game also needs to refresh its rig-dependent state: the headset family reported to other players, the PC graphics settings, and the cached rig references.

Today the startup coroutine hands EnsurePlayerServerInfosLoadedAsync a lambda that calls premiumAddonManager.InitializeAddons. The version lookup orders GameVersions by descending value length and takes the first entry whose value appears in currentlyCachedSaveFileName, falling back to key 0. The menu shows the multiplayer beta transfer prompt when "mp_beta_save_upgrade_check" is false and some file in persistentDataPath contains both "mp" and REGULAR_SAVE_FILE_NAME. The broken-mod text is folded together with an inline Aggregate. When server info is not loaded yet, an anonymous delegate is added to OnPlayerServerInfoLoaded to invoke e_onPlayerServerInfoLoaded.

I plan to give each of these lambdas a named method in the partial GameHandler and pass method groups in their place. The behavior must not change. The comments above the version match and the prompt condition already describe the rules, so the named predicates have to keep them exactly. The length selector must order by the version string's length, not the key's. The file predicate must still require both substrings. The Aggregate step must append the same per-mod sentence with its trailing blank lines. The version predicate's name, CheckSaveFileNameIsBeforeVersion, is unclear for what is a plain containment check, so I want to confirm its body tests only Contains. The premium step's "Try" name probably means it guards against a missing manager, but it must still end in InitializeAddons.

Named handlers are better here than keeping the lambdas for two reasons. First, OnPlayerServerInfoLoaded can only be unsubscribed by a named method or a stored delegate. With a lambda, each reload of this path adds one more delegate, and the modding event could fire several times. The named handler also needs a look at whether it should run more than e_onPlayerServerInfoLoaded, since its name speaks of callbacks. Second, breakpoints and stack traces read far better with names.

I also need three private helpers for when a new rig spawns. The first maps the "settings_controller_preset" value loaded through ES3 (default "none") onto SystemConfiguration: rift, vive, index and wmr, with anything else giving UNDEFINED. It writes the result to playerController.networkedSystemConfiguration and returns early when there is no controller yet. The second turns globalVolume on if it exists and calls ToggleShadowsForObjectsInScene(true). That call probably still respects the user's shadow setting, which I should check. The third finds the MainCamera tagged object again, plus TeleportLocomotion and the VelocityEstimator under cameraRig. If the tag lookup runs before the new rig's camera exists, it returns null and .transform throws. So callers must invoke it after the spawn, and cameraRig must already be assigned. Those call sites live elsewhere and still need wiring.

Some edge cases need care. brokenMods is now a HashSet, so the order of messages follows set enumeration, and each broken mod appears once. With no version match, FirstOrDefault still yields a default pair whose key is 0. An unknown or misspelled preset string falls through to UNDEFINED rather than failing.

Tests should pin the version choice: a save name containing both a short and a longer version string resolves to the longer one's key, and a name with no match gives 0. The prompt predicate should accept a file with both "mp" and the regular name and reject one with only one of them. The error string should match the old wording per mod. Reloading must fire the server-info modding event once per load. Each preset value should map to its configuration, including "none" and an unknown value, and there should be no exception when playerController is null.